The generated class for report_parameters rows can only retrieve through the default connection. It cannot read rows inside a caller's open SQL connection and transaction. It also cannot build a single object from one result row, and it cannot produce an independent copy of an existing object. Callers that work transactionally or need to duplicate a row object have no supported way to do so today.

Today the class registers its three columns (parameter_database, report_id, parameter_name) in the constructor. RetrieveArray runs GetRetrieveSql through WtDbConnectionMgr.ExecuteSql on the manager's own connection and hands the results to PopulateArray. PopulateArray sizes its array from RowCount and creates one new object per row. Nothing lets a caller pass in an SqlConnection and SqlTransaction. So a read done in the middle of a transaction cannot see that transaction's uncommitted writes, and it may block on them. I'll add an overload of RetrieveArray that takes the connection and transaction and forwards them to an ExecuteSql overload. I need to confirm that WtDbConnectionMgr actually exposes that overload. The file also needs a using for System.Data.SqlClient.

For single-row use, a static PopulateObject constructs an instance and calls Populate for the given row. That is the same per-row step PopulateArray performs, so it seems better than asking callers to slice an array. For Clone, I'm deliberately building the copy through the constructor rather than something like MemberwiseClone. That way the target has all three columns registered before CopyFields writes into it, and it shares no field state with the source. Tests should check three things. The transactional overload should return rows written earlier in the same transaction. PopulateObject should match the corresponding PopulateArray element. A clone should carry equal values for all three properties, and changing it should leave the original untouched.